Several members on the graphics and component types still have opaque names such as _f288f_, _f27a1_, _f2218_ and _f286c_. These are a graphics layer's primitive array, a primitive's shape kind, a text box's lines and a layer's connector collection. Anyone reading the export, import or circuit code has to guess what each one holds, and that makes mistakes and slow reviews likely. These members should get descriptive names, and every use across the project should move to the new names. Behaviour must stay exactly as it is, so that the rename is purely about readability.

In this file three loops reach into the graphics model through unclear member names. The image-gathering loop walks each layer's _f288f_ array and keeps a primitive whose _f27a1_ equals ShapeType._e15f_ when _f90e_ is not set. The text path reads a text box's _f2218_ as its lines, and only swaps to _f276a_ when _f2775_ is set. The connector loop iterates a layer's _f286c_ after a null check. The logic is fine. The problem is only that a reader can't tell what these fields are without tracing them back to their declarations.

I'm renaming the members on the declaring types and updating every reference, rather than adding wrapper properties next to the old fields. Two names for the same data would just add confusion. I'm also leaving the rest as is for now, including _f90e_, _f2775_, _f276a_ and the enum value _e15f_. Their meaning isn't clear enough to me yet to name them honestly, and a wrong name is worse than an opaque one. The same pass touches other files: Primitives and ShapeKind in the object-type classification, Lines in the connector-designation and label code, and related renames such as OwnerObject, GroupChildren, Hyperlink and SetParameter. Every caller has to compile against the new names. Any place that reaches these members by reflection or serialization name would break silently, so that still needs a look.

Since nothing should change at runtime, a test should pin the outputs down. Exporting a component with a layer holding an image primitive should still collect its image_link once, and skip it when _f90e_ is set. A symbol's text export should still pick the alternate lines when _f2775_ is true. Connector output should stay the same for layers whose Connectors collection is null versus populated. A clean build plus matching output on an existing sample file is the main check.